In the store, a locked zapper shows the same sprite as an unlocked one, while every other locked item turns grey. Also, the reverse power-up's stock count never gets filled in, although the other power-ups show how many the player owns. A locked zapper should look locked, and the reverse count should show the saved value.

The store's setup gives each locked item a grey sprite and hides its buy button and stock container. For the zapper, the locked branch reuses sprite 7, and the comment even notes that the zapper uses sprite 7 in both states. So the player cannot tell that the zapper is locked. The fix is to point the locked branch at the zapper's grey frame, which I expect to be id 16 in the tk2d collection. That needs a check in the atlas before I rely on it. The misleading comment goes too. The unlocked branch stays on 7.

The stock-count update sets Horizon, Vertical and Timer counts from LockUnlockManager but leaves Reverse_count alone, so it shows whatever the scene default is. I'll add a line that reads Get_reverse_value, in the same pattern as the others. Reverse_count probably needs to exist as a field wired in the inspector, so that reference needs a look. A test should check that a locked zapper gets the grey sprite id and that Reverse_count matches the stored reverse value after the update runs.